When the edit-phone-number form opens, it shows the first entry's number and fills in the contact label, but nothing counts as selected until the user picks an item from the list. The same happens when the user types a number that matches an entry. Until a pick is made, the form reports the phone type and contact name as empty. If the text matches an entry, that entry should count as selected, so callers get correct details without an extra click.

Today PhoneNumberComboBox_TextUpdate handles TextChanged for both the combo box and the form. It looks for an entry matching the current text. On a match it only rewrites labelContactDetails with the resolver name, name and number. On no match it resets contactSelection. Setting PhoneNumberComboBox.Text at startup raises TextChanged, so this runs once when the form opens. Still, contactSelection stays -1 until the user picks from the list. The label and the selection disagree, and callers reading the selection get nothing even though the label names a contact.

The simplest fix is to set contactSelection = itemMatched inside the matchFound branch, next to the label update. That makes the text the single source of truth. The other option is to select the item through the combo box's own selection at startup. That would fight the existing text-driven flow and could re-enter TextChanged. The no-match reset already exists, so a match now sets the selection and a mismatch clears it.

I also hook the form's Shown event to an EditNumberForm_Shown handler. Its exact job after the form appears still needs a look. I'll keep it from undoing the caret placement done by Select(0, 0). The stale comments in this file, and in the other form that shares this logic, need to say that a match selects. A test should open the form with a number matching an entry and check that the selection is that index. It should then change the text to a non-match and check the reset, and change it back to confirm the selection returns.